The BaseLinker model namespace declares its own `Address` class implementing `IAddress`, and it duplicates the one used by the Fakturownia integration. Address data should have one shared type across integrations so that address handling stays consistent and is maintained in a single place.

The BaseLinker model file ends with an `Address` class implementing `IAddress`. It has plain City, Company, Country, Name, TaxIdentificationNumber, Phone, Postcode and Street properties and no `DataMember` attributes, so it is probably never serialized directly from BaseLinker JSON. I delete it here and add a `using` for `WeldeRia.MK.ECommerce.Fakturownia.Model`, so that any `Address` reference in this file resolves to the Fakturownia type. Moving it up into `Generic.Model`, beside `IAddress`, would also be reasonable. The smaller step is to reuse the existing type.

I still need to check that the Fakturownia `Address` has the same property names and also implements `IAddress`. If it carries serialization attributes or extra members, any BaseLinker code that builds addresses should still compile and behave the same. The BaseLinker project also has to reference the Fakturownia project. Other BaseLinker files that used the removed class need the same `using`. A test should map a BaseLinker order to an address and check that every field carries over.